The method that picks a free local path for a downloaded file holds the numbered candidate in a variable called `candidatePath2`. The "2" suggests an earlier candidate that does not exist in that code, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The method builds `folderAndFnameNoExt` from the optional folder and the extension-less name. It then loops with a counter `i`, forming "name(i)ext" each pass, and stops once the candidate does not exist on disk or `i` reaches 1000. It logs the generated path verbosely and returns it. The variable is called `candidatePath2`, which reads like a leftover from some earlier step. I would rather name it for what it is: the numbered variant of the file name. `numberedPath` says that directly.

This is a pure rename inside the method. The loop bound, the `File.Exists` check, the log message text and the return value all stay exactly as they are. The variable is local, so nothing outside the method refers to it. No test needs to change, but existing download tests should still pass and show that the generated "(n)" paths are unchanged. A related test file's summary comment also drops a stray historical reference in the same cleanup.